When a goods item is saved with a barcode that is already in use and the duplicate-barcode setting is on automatic check, the red status message goes through a status hook. The code reaches that hook by a qualified path. Tests and other callers that replace the hook cannot see that message, so nothing checks it today. The duplicate-barcode warning should go through the same shared status hook that tests and the rest of the program set. The behaviour for users stays the same.

In three places in Goods, the branch where Config.GoodDuplicateBarcode equals CheckMatching.AutoCheck calls Delegates.SetMDITempStatusWithColor. It passes the strErrDuplicateBarcode resource in red, then moves tabNomenclatures to its first page if that tab exists. The edit form has the same qualified calls for duplicate catalog, code and name, and it also compares against TAction.saEdit. A new test harness assigns SetMDITempStatusWithColor directly, with no qualifier, to a lambda that records the message. Goods has to resolve to that same member, or the message never reaches the test. So I write the calls unqualified in Goods. The edit form gets the same treatment, along with its move from TAction.saEdit to ActionType.Edit. Keeping the Delegates qualifier and pointing the test at it would also work only if the member still lives there. I probably need to check where the hook is declared now and confirm that every file importing it resolves the bare name without ambiguity.

The tabNomenclatures null check matters because Goods can run without a form, as it does in a test. The call order and the resource key do not change. A test should add one item, then add a second with the same BarCode1 while the setting is AutoCheck. It should assert that the captured status equals the strErrDuplicateBarcode text.